The screen tests need to drive the search dialogs: F11 and Home on the code, Home on the postal code and the billing supplier, and the F9 CSV output. Today the test harness cannot choose a row in a search list or cancel with Esc. It also behaves badly when answering one dialog opens another, such as a message box after an export. Tests should be able to pick a code, or escape, and have that reach the screen. A dialog opened by an answer should be answered in turn, and each dialog should get exactly one answer.

Right now `mTimer_Tick` finds the last visible modal form and runs the next queued answer on it directly, inside the tick handler. If nothing is queued, a message box gets OK. Any other dialog is logged as unanswered, together with its controls' text, and closed. The only guard against handling the same form twice is the `Tag = "seen"` mark, and it only covers recording a message box's text. Nothing stops a later tick from dequeuing a second answer for a dialog that is still showing. That can happen with a search form that doesn't close at once.

The real trouble is that the answer runs inside the tick. Suppose the answer presses Enter in a search list, or clicks `btnOut` on the export form, and that opens a message box. The message box's modal loop then runs nested within `mTimer_Tick`. Whether the timer even ticks again there is unclear to me, and if it does, the handler re-enters itself. I want the tick only to decide what to do and then get out of the way. So I queue the action with `frmDialog.BeginInvoke`, and the try/catch moves inside that callback. A dialog the answer opens then shows after the tick has returned, and a later tick answers it normally.

For the one-answer rule, I track answered forms in a `HashSet` and skip the tick when `Add` fails. At the start of each tick I drop forms that are no longer visible. That keeps the set small, and it means a form instance shown again later gets answered again. Because answered forms are tracked, a message box is recorded once without the `Tag` trick, so I drop it. I also shorten the unanswered message to just the form's text.

Tests need two new answers. `Choose(strCode)` finds `lvwList`, selects the item whose text is the code, and raises `OnKeyDown` with Enter. `Escape` raises Esc. I use the harness's existing `Raise` helper, probably the same reflection route used for the screen's own keys, so the dialog's own key handling decides what happens. If the code isn't in the list, `First` throws. The deferred catch then logs "answer failed" and closes the dialog, so the test fails on `Messages` instead of hanging.

The new search tests should pin this down. F11 should list only company 1's suppliers in code order and load the chosen one into change mode. Home with the `Xml検索` setting at 1 should open the `frmSIIRE_Out.mFrmSIIRE_OUT` form. Postal-code and billing-supplier searches should fill their fields. Esc should leave the screen untouched and `txtCD` enabled. F9 should yield exactly one message, starting with "2 件を出力しました。". That message box is opened by the answer itself, so it is the case that depends on the deferred answering.